Nothing tests that the game, when started with a prefs file, loads the saved values from it and writes changes back to it on quit. A regression could silently lose saved coins or settings. I want a test that launches the program with the file, toggles sound off from the menu, quits, and checks that the file still holds the loaded coin total and now records the sound change. Separately, the test that captures console output repeats its own capture-and-restore logic, and this should be simplified.

The menu tests cover coins and sound through PlayerPrefs inside a running host. None of them goes through Program.Main, so the startup path that reads a prefs file and the quit path that writes it back have no coverage. I am writing a test that creates a temp file with TotalCash set to 777 and FirstTime set to 1. It swaps Console.In for a scripted reader with the lines "wait 6", a press on the sound button and "quit", then calls Program.Main with "--prefs" and the path. Afterward I restore the original input, read the file, delete it, and assert that it contains the TotalCash line unchanged and a SoundStatus line of 0. This checks both directions: the loaded value survives, and the change made during the run is saved. Console.In must be restored in a finally block so later tests are not affected.

Main probably prints a lot, so I call Output() with no lines just before it. That captures stdout only while its own empty list of lines runs, so Main's output is not captured. It relies on the shared Output helper that GameTest is getting. The helper saves the current Console.Out and restores it, instead of opening a new standard output stream.

SmallScriptsRunWhenDroppedIn currently builds its own StringWriter, strips "\r" itself, and resets Console.Out to a fresh stream. I am changing it to one Output call with the same four commands and the same expected text. That removes the duplication and the questionable reset. Once this is done, the file no longer uses System or System.IO directly, so I drop those usings and fully qualify System.IO and System.Console in the new test.